There is no coverage for taking an item out of the cart before paying. Once an item is deleted from a multi-item cart, the cart total and the amount payable on the order confirmation should include only the items that remain. Otherwise a customer could be charged for a fund they removed.

The GUI test class already drives the app through AppHost.Call into the JScript2CSharp bridge, and helpers such as SnapshotOfBluechip and CartOf put a fund in the cart. What is missing is a test for removal. I want a cart with two items: CartOf("6000"), then BuyMore, then getconfirmorder for an Aravali Short Term Debt Fund line of 8000. That makes a total of 14000 on getprocessorder. Then ondeleteclick with index "0" and "false" should leave "Total 6000".

The last step matters most. getorderconfirm must report "Amount Payable 6000", which proves the deleted item is also dropped from the order itself and not only from the displayed total. I'm assuming that index 0 points at the 8000 line, since the remaining total is 6000. The meaning of the "false" flag is unclear and needs checking in the bridge code. Only the test changes here. If the test fails, the delete handling itself probably needs a look.